When an enemy spawns, every modifier component sitting on the enemy itself is registered at once. That includes ones like the air throw or snap-to-position, which should only act when the code that uses them adds them. Only the modifiers carried by its parts (size, speed, resistances) should apply from the spawn. The enemy's own modifiers should stay registered-free until they are deliberately added.

On the first call, Initialize gathers every Enemy_Modifier under the whole enemy with GetComponentsInChildren and passes each to AddModifier. That search includes components on the enemy root, so something like Enemy_AirThrow_Modifier ends up in enemy.modifiers right at spawn, before any throw happens. Later calls already do the narrower thing: they only look under the parts in newParts. The first/else split is the only reason the root's modifiers get picked up.

I'll drop the first-call branch and always walk newParts. On the first call newParts should hold every part being set up, so part variants still arrive from the spawn. The comment should say that the enemy's own modifiers wait for their adding code, and the summary should no longer say that every modifier found on the enemy is registered. A test should spawn a BigGrunt whose first possible part carries BigGrunt_Gigantism_Modifier and whose root carries Enemy_AirThrow_Modifier. After a frame it should assert that maxHealth and currentHealth both reflect the gigantism (20), and that the air-throw component exists but is not in enemy.modifiers.